The editor and the print preview load a note's stored HTML straight into the browser, so they cannot share page-level markup, styles or scripts kept under the Editor folder. Each view should wrap the note's body content in its own page template before display.

Right now the editor loader calls CurrentWebBrowser.LoadHtml(html, GetCommonUrl()) with the raw note HTML, and the print window does the same with HtmlContent. That means whatever the stored note contains becomes the whole document. Editor chrome and print-specific layout have nowhere to live except inside each note. I want a template page per view, such as HtmlEditor.html for editing and Print.html for printing, under the Editor directory, with a <!--note--> placeholder. A small static helper on HtmlEditors reads the template and substitutes the note.

Notes may already be full documents, so I strip to the inner body. I find "<body", skip to the next ">" to handle attributes, and cut at the last "</body>". If either marker is missing, or the end is not after the start, I use the string unchanged. Case-sensitive matching means "<BODY" is not stripped. Tests should cover full documents, body tags with attributes, fragments without a body, and a missing template file, which makes File.ReadAllText throw.